When a WebDateChooser's value has a time of day (for example 9:30 on 20 March 2024), every postback fires ValueChanged even if the user never touched the input. The text input shows only the date, so the untouched date is parsed back as midnight and treated as a new value. An untouched input should leave the value and its time alone and raise no change event.

Right now LoadPostData parses the posted "_input" field with DateTime.TryParse using the invariant culture. On success it calls RaiseValueChanged with the parsed date, and only then applies the client state through WebCalendar.LoadClientState. The input renders without a time of day, so an untouched field posts back just the date. That parses to midnight, which differs from a Value such as 2024-03-20 09:30. The result is a spurious ValueChanged, and the time of day is lost. The fix is to raise the change only when the typed date differs from this.Value.Date. I compare against the date part rather than against Value itself because the input does not show the time, so a full comparison would go on misfiring. A side effect is that typing the same date on purpose cannot reset the time to midnight. That fits what the control shows.

Unparsable text still raises nothing, as before. The doc comment on LoadPostData needs to explain this rule. In the existing page test, Page_Load should set the value to 20 March 2024 at 9:30. The test should then check that a postback with the unchanged "2024-03-20" input does not log a change from the input. It should also check that a different typed date is still reported, and that the client state is still applied afterwards.